The V1.3.2 power-transfer test cases for the ADT/2e sequence no longer build against the current helper libraries. They call the user-prompt routine with argument names it does not appear to accept any more. They also reach the result-timing helper through a namespace where it probably no longer lives. The sibling ADT/2o and GRQ cases have the same problem. I want these cases to compile again with exactly the same behaviour: the same operator prompts in the same order, and the same pass/fail results and timing mapping for the ADT packet, the inserted sequence and Tresponse.

Today the test case starts the power-transfer run. It then prompts the operator twice through ObjComm.Pol_UserInteractions: first CHANGE_COIL with CoilType.RPP_MID, then ADJUST_FIXTURE with the configured coil. Both calls pass two booleans by name, plugunplug and last, and both set to true. Validation later records three results: the ADT/2e packet, the RP/0 CE ADT/2e inserted sequence, and the measured Tresponse. Each one is tied to its packet index and start/stop times through PacketModuleLib.ModuleHelperTPR.Map_TestResult_Index_Timing.

The neighbouring test cases break the same way, which points to the cause. Elsewhere, colReMovalRequired and IsmultipleCoil are being dropped from the same Pol_UserInteractions call. Start_Service's CoilsMask is becoming isubsample. Named arguments to waitforvalidMsgs are being removed. The parameter names on ObjComm's methods have probably changed, so a named argument like plugunplug no longer binds and the call fails to compile. Separately, ModuleHelperTPR is being referenced through QiDataModelTPR rather than PacketModuleLib, so the helper type has probably moved into this assembly's root namespace.

For the prompts, I will pass the two booleans by position, as the other files do. I won't guess the new parameter names, because positional arguments keep working whatever those names are. The risk is that both arguments are bool, so a reordered signature would compile and still change meaning without any error. I need to open Pol_UserInteractions and confirm that the third and fourth parameters still mean what plugunplug and last meant. Here both values are true, so a swap between those two would not change behaviour. A signature with different defaults or an extra bool in between still could, though. The call order stays CHANGE_COIL then ADJUST_FIXTURE, because the comment depends on the final coil setup being in place before capture.

For the timing helper, I will write QiDataModelTPR.ModuleHelperTPR fully qualified at all three call sites. The GRQ file uses the shorter ModuleHelperTPR form, which should also resolve from inside QiDataModelTPR.QITestCasesV_1_3_2. The explicit prefix keeps any leftover PacketModuleLib import from creating ambiguity, and it matches the ADT/2o sibling, which is nearly identical. I still need to check that Map_TestResult_Index_Timing keeps the same signature: a result object, the global packet index, and the start and stop times. The call sites depend on it unchanged. Other test cases not yet touched probably need the same two fixes, so I'll search the project for PacketModuleLib.ModuleHelperTPR and for the old named arguments.

Verification is mainly that the project builds. Beyond that, a run against a known ADT/2e capture should still show a pass for the ADT packet, the inserted-sequence pass with the first packet's time, and the Tresponse row mapped to the response packet's index and times. A check that the operator sees the coil-change prompt before the fixture prompt would pin down the ordering. That same check would also catch a silent swap of the positional booleans.